The packaging consumption build does not compile: it branches on TransType enum members that no longer exist. The generated TransType index values now carry different names. The bulk-calculate and manual-adjustment branches need to point at the current members again, so packaging lines are produced the same way as before.

Right now the loop groups the new rows by TransTypeId. It sends the StockTake group to BulkCalculateLines and the ManualAdjustmentToInventoryLevel group to ManualAdjustmentLines, and it ignores any other group. The TransType index enum has been regenerated with names taken from the lookup data. Those old member names are gone, which probably breaks the build, and the same renaming is happening across the EDI and custom-file export factories. The fix is to map each branch to the member that stands for the same transaction type, BulkCalculateAdjustment and ManualAdjustment. That is better than casting to bare integers, which would hide intent and lose the compile-time check.

The key risk is that the new member values must match the ids the old members had. If they don't, the rows silently fall through the Select Case with no Case Else, and no lines are produced. I still need to check the enum values. A test should feed one row of each TransTypeId plus an unrelated type. It should then check that each group goes to the right builder, that the unrelated type is skipped, and that lineNumber carries across both groups.